In the EtherCAT PDO list views for outputs and inputs, a PDO that declares more entries than are actually present gets fewer rows than declared. Later checks and refreshes then land on the wrong rows, so checkboxes and values get out of step. Every declared entry should occupy a row, so the views stay aligned.

When the output and input list views are filled, each PDO adds one header row and then walks its declared entries, adding a row only for entries it actually finds in pdo.Entry. At the end, icount advances by pdoEntryCount + 1, which counts the rows really added. The existing comment admits that ActualizeOutputs and the ItemCheck handlers advance by iPdoEntryCount + 1 instead. So as soon as one declared entry is missing, every later PDO's index is offset. Check state, disabled state and value updates then hit the wrong rows.

I could change the other consumers to count found entries. But the mapping is used in several places, and that count is awkward to recompute. It is simpler to keep the declared layout and add a "---" placeholder row when an entry is missing. The placeholder is enabled like the other entry rows, and it increments pdoEntryCount, so the two counts match again. I apply the same fix to the inputs view and rewrite the outputs comment to match. A test should build a PDO with a missing entry followed by another PDO. It should then check that toggling and refreshing the second PDO touch its own rows.